Moving between module screens with the shortcut buttons (clients, bar sales, tournaments, chips, open cards, card linking) misbehaves. Each jump opens the next screen from inside the click handler of the screen being left, so modal windows pile up on top of one another the longer someone navigates. The screen being left is also torn down while its own handler is still running. Navigation should fully leave the current screen and then open a freshly initialised target. Closing the target should return to the main menu, however many jumps came before, without errors or growing nesting.

Right now every navigation handler in FrmClientes follows the same steps. It stops the timers where it does so, calls FecharLocalConexoes, then calls Me.Dispose() followed by Me.Close(). Next it disposes and closes the target's default instance, closes Frm_espera, and finally calls the target's ShowDialog directly. That last call blocks. Because it runs inside the click handler of a form that was itself shown modally, the target's modal loop nests inside this form's loop. Each hop adds another level, and nothing unwinds until the user backs all the way out. Calling Dispose on the form from inside its own button event, before Close, is fragile too: later code in the same handler is working with a form that is already disposed.

The same pattern appears in FrmUsuarios, FrmRanking and FrmIncluirTorneio, so I'll fix all of them the same way. The fix has two parts. First, I drop Me.Dispose() and keep only Me.Close(). Closing a modal form ends its ShowDialog loop once the handler returns. The stale-state concern is already handled by disposing the target's default instance, which forces a fresh instance the next time it is used. Second, I defer the target's ShowDialog by posting it through FrmMenuPrincipal.BeginInvoke with a MethodInvoker lambda. The posted call then runs after this screen's handler returns and its modal loop has ended, so the new dialog opens from the menu's level and not stacked inside the old one.

I post through FrmMenuPrincipal and not through Me because Me is going away, and posting to a form that is closing is asking for trouble. The menu is probably the long-lived form that owns the main loop, but it is worth confirming that its default instance is the one actually displayed and that its handle exists. Otherwise BeginInvoke would fail or create a hidden instance. I considered switching to a non-modal Show. That would change how the menu regains control, so keeping ShowDialog and only moving where it runs is the smaller change.

For FrmVincularCartao, the handler configures WindowState and Location on the default instance before showing it. The lambda resolves FrmVincularCartao when it runs, and nothing disposes it in between, so it should pick up that same configured instance. Frm_espera is still closed before the post, which matches the existing order. The comments that say "disposed" about the current form need to say "closed", and the comment explaining why the wait form closes first changes, since ShowDialog no longer blocks at that point.

A test or manual check should cover several things. Hop repeatedly across screens, for example clients, then bar, then tournament, then back to clients. Closing the last screen should land on the main menu, not on an earlier module screen. No ObjectDisposedException should appear. Each target should open with freshly initialised state. It should also confirm that the card-linking screen still opens maximised at the origin.